The gdi32 DeleteObject import is declared privately in more than one place. This file and the CommonMethod helper each carry their own copy. Native GDI declarations should live in one spot so the interop surface is maintained once and stays consistent everywhere.

Right now ChangeBitmapToBitmapSource gets an hBitmap from the System.Drawing.Bitmap, builds a BitmapSource from it, and in a finally block calls a file-private DeleteObject P/Invoke whenever hBitmap is not IntPtr.Zero. CutAndCreateImage in CommonMethod frees its hBitmap with its own private DllImport too, but calls it directly, with no zero-handle guard and no finally block. These duplicated declarations are the only reason either file imports System.Runtime.InteropServices. I'll drop both local declarations and call GDIDraw.GDI.DeleteObject instead, which keeps the native binding in one shared class. I won't add a local helper that wraps it.

The behaviour has to stay the same. The zero-handle guard and the finally placement don't change, so the GDI handle is still released on every path. I still need to confirm that GDIDraw.GDI.DeleteObject is accessible from both projects, takes an IntPtr and binds to gdi32's DeleteObject. A test should convert a bitmap repeatedly and check that GDI object counts don't grow.